The service test suite has no coverage of outbound notifications. SMS sending through the SOAP service, mail reports with attachments, and logo downloads from blob storage all go untested. We need tests that can check what the stub SMS and SMTP services actually received, so regressions in these paths show up.

The test helpers in this file currently expose only database lookups, such as the Flag helper that counts isReconciled on MERCHANT_TRANSACTIONS. Nothing tells a test where the SMS stub writes its log or where the SMTP stub drops its messages. The new notification tests need both, so that they can assert on what was delivered and not only on the boolean that SendDirectSMS or SendNewMailReport returns. I'll add a small Paths class next to the existing helpers. Its Root resolves four levels above ServiceTests.RunFolder. That is probably the repository root containing the stubs folder, and I still need to confirm it against how RunFolder is computed.

SmsLog points at stubs/SmsService/sms.log. Mails() lists the *.eml files under stubs/Smtp/mail. I make Mails a method and not a cached property, so each call picks up files written since the last call. The log and the mail folder accumulate across runs, so the tests must match on unique GUID text and never on counts. Tests should pin down the number and sender in the SMS log, broadcast for comma-separated numbers, refusal when the password is wrong, and the recipient and attachment in the .eml.